In this web service class the local variable names are misleading, and that makes the handlers hard to read and review. The raw request body read from the input stream is called `session` in some methods and `Parmss` in another, though it has nothing to do with a session. Raw responses from `webhttprespone.WebServiceAppBasic` are held in throwaway names such as `tt` and `objct`. Caught exceptions are named `r`, which is easy to confuse with the nearby `r1` and `r2` dictionaries. Rename these locals so their names say what they hold. Behaviour, the JSON returned to callers and the web method signatures must stay exactly as they are.

Several web methods in this partial `Service` class follow the same pattern. They read `HttpContext.Current.Request.InputStream` into a byte array, decode it as UTF-8, deserialize it into a `Dictionary<string, object>`, call a remote endpoint through `webhttprespone.WebServiceAppBasic`, and wrap everything in a try/catch that writes `Message` into a result dictionary. The decoded body has different names in different methods. In the MES quantity handler and the inventory query handler it is `session`. In `Honqm13_SaveData` it is `Parmss`, which sits right next to the deserialized `Parms`. Remote responses are `tt` in the honqm15 lookup and `objct` in the ASSETSCHANGE call. Every catch names its exception `r`.

None of this is a bug. The cost is in reading and review. `session` suggests session state. `Parmss` and `Parms` differ by a single trailing letter. In the inventory query catch block, `r` appears right beside `r1` and `r2`, so a slip between them is easy to make and hard to spot. I want each name to say what the variable holds: `body` for the decoded request payload, `responseJson` for the string that comes back from the remote call, and `ex` for caught exceptions, which is the usual C# convention.

I'm choosing a plain rename over pulling the repeated stream-reading code into a helper. The duplication is real, but a helper changes the structure of every handler. It also raises side questions I don't want in this change, such as the fact that `stream.Read` is not guaranteed to fill the buffer. Keeping this purely lexical means each method compiles to the same behaviour, and the review is just a matter of checking that every reference moved along with its declaration.

The places that need care are where the old name is used far from where it is declared. In the inventory query method, `session` is also passed much later as the request payload to the INVENTORYQUERY call, so that use must become `body` as well. Otherwise it won't compile, or worse, it would bind to something else. In `Honqm13_SaveData`, `Parmss` is declared before the try so the catch can echo it under the `"Parms"` key. The rename has to cover the declaration, the assignment and that catch use together. The JSON key strings themselves, `"Parms"`, `"msg"`, `"code"`, `"ES_RET"` and the rest, must not change, because callers depend on them.

Scope collisions need checking too. Is `ex` or `body` already declared in an enclosing scope of any of these methods? `body` is new in each method where I introduce it, and each catch is its own scope. C# rejects a local that shadows an outer local, so the compiler will catch any clash I miss. I'll also leave `Json`, `Parms`, `lr` and `data` alone. Renaming them adds noise without fixing the confusion, and `Json` in particular is referenced widely.

For verification I'll rely on a clean build. After that I'll run a quick check of each affected endpoint with a valid body and with a body that makes the remote call or the parsing fail. The success responses should be byte-for-byte the same. The error responses should still carry the exception message in the same key. For `Honqm13_SaveData`, the raw request body should still come back under `"Parms"` when something throws.